Our local Inventor interop declarations in Visual Basic don't let us write two calls we need. Application has no FileOptions property, so code can't read the application's file options through it. AssemblyComponentDefinition.ClearAppearanceOverrides can't be called with no argument to clear every override: the parameter is only marked with the COM [Optional] attribute, and VB still demands a value in source. Please make both calls compile and work, so add-in code can use them directly instead of working around the declarations.

Application, ApplicationAddIns, ApplicationAddInSite, ApplicationAddInServer, ApplicationAddIn and AssemblyComponentDefinition are all declared with ComImport, a Guid, an IDispatch interface type, and a TypeIdentifier attribute. The ApplicationEventsSink_OnActivateDocumentEventHandler delegate carries a TypeIdentifier with a scope GUID and full type name. TypeIdentifier makes a type behave like an embedded interop type that the runtime treats as equivalent to the library's type with the same identity. Equivalent types probably have to keep the library's exact member layout. That is why I can't just add members here.

I need two new members. Application gets a read-only FileOptions property, and AssemblyComponentDefinition gets a ClearAppearanceOverrides overload that takes no parameters. The existing ClearAppearanceOverrides parameter has [In], [Optional] and MarshalAs(Struct), but VB does not read [Optional] as a source-level Optional. So "ClearAppearanceOverrides()" doesn't compile today. I could change the existing declaration to use VB's Optional keyword, but that changes how the one real method is declared. An extra overload leaves the existing signature alone. Adding an overload and a property to types that claim equivalence with the library would break that claim. So I'm dropping TypeIdentifier from these interfaces and from the delegate. They become plain ComImport declarations that this project owns. The delegate's doc comment still talks about the scope GUID and type name making it equivalent to the library's delegate. That comment will no longer match and needs a look.

There are still open points. FileOptions must resolve to a FileOptions type somewhere in the project, which I still need to check. The new property and overload have no DispId, unlike their neighbours, so how they dispatch against the live Inventor object probably needs checking. Any code that depends on these types being equivalent to the real Inventor interop types will stop being equivalent. That includes passing instances across assembly boundaries or mixing them with a referenced interop assembly. Other files may declare more Inventor types with TypeIdentifier and need the same treatment.

A test should compile VB code that reads Application.FileOptions and calls ClearAppearanceOverrides() with no argument. It should also confirm the one-argument call still compiles and binds to the original overload.